The trial balance by dates gives wrong opening balances when the start date falls mid-month. For credit-nature accounts, the movements from the first of the month up to the day before the start date come in with the wrong sign. For summary (parent) accounts, those earlier-day movements are missed altogether, so a parent's opening no longer matches the sum of its subaccounts. This has to work both with and without the per-branch breakdown, and the printed report has to show the same openings as the grid. Otherwise the balanza does not tie out.

The opening balance is built inside a CASE. Debit-natured afectable accounts take the stored Saldo of the previous month (Saldo_ plus MesAntN). To that they add the sum of debe minus haber from PolizasDet for the start month, for dates before dpFechaIni, matching the branch and company, with id_CuentaCtb equal to the account. Every other account falls into the Else branch. That branch takes the same stored balance but adds haber minus debe, still matching id_CuentaCtb by equality. The same SQL appears twice, once in the plain query and once in the branch-inclusive one, and both have the same Else.

I see two faults in that Else. First, the sign. The stored previous-month saldo is added as is in both branches, so it is probably kept in the debe-minus-haber sense whatever the account's nature. The screen then decides whether a figure is deudor or acreedor. Adding haber minus debe on top of that mixes two conventions. For a credit account it moves the opening the wrong way by twice the early-month movement. The existing April test starts on the 1st, so the subquery adds nothing and the bug stays hidden. Only a mid-month start exposes it.

Second, the Else is also where non-afectable summary accounts land, such as 9701 over 9701.01. Those accounts probably carry no movements of their own in PolizasDet. The equality match therefore finds nothing, and the parent's opening stays at last month's stored balance. The subaccount's opening picks up the days before the start. The March 6 test only checked the parent's DebeDelMes, so it never caught the mismatch.

My fix is to make the Else add debe minus haber and to match id_CuentaCtb Like C.id_cuentactb + '%', so an account takes in its own movements and those of every account under it. For an afectable credit account the prefix only matches itself, assuming account codes are not prefixes of unrelated siblings. A parent picks up its children. I considered splitting the CASE into a third branch for non-afectable accounts, or flipping the sign at display time. Unifying the Else is smaller and keeps a single sign convention from the stored balance through to the grid. I am leaving the debit-afectable branch on equality, since those accounts are leaves. The code comment describing the Else has to be corrected to match.

One edge case I still need to check is whether the coding scheme lets a code like '9741.1' prefix-match an unrelated '9741.10'. It is worth a look at how codes are padded. Both the plain and the branch query must get the identical change, or the Sucursales option will disagree with the plain balanza. The print path probably reads the same data, but I should confirm the printed SaldoAnterior comes from these figures.

For tests, I want to pin a credit account started mid-month, 9741.01 from March 6, with the branch breakdown on. It should have one consolidated row and one row for branch 001. Each should show an opening of 1300 in SaldoAnterior and SaldoAcreedor, and the printed report should show "1,300.00" for both. I also want to extend the March 6 debit case so the parent 9701 matches 9701.01 in opening, month debe and closing. Pulling the form setup into a shared helper keeps those tests short.